The packet classes cannot be built without the GUI application and its networking and IO assemblies, because they import those namespaces. That blocks compiling them in a standalone test project. They should depend only on the shared global namespace and the hardware libraries they actually use.

Right now this packet file imports DC_IOIF, DC_NET, CommFramework and Cylatia_APP, including static imports of GUI_IOIF and GUI_Main_outputData. It also imports Globals, GlobalEnumerators and GlobalDefinitions statically, and has a cs alias for myGlobalDefinesClass. I think most of these are probably unused leftovers, but each one ties the file to the application assembly. I want to drop them rather than stub the GUI types into the library. Whatever the file still needs should come from Global_ns, GlobalsGen, the Accessories namespaces, TotalPhase and mcp2221_dll_m.

This file probably doesn't need the GlobalDefinitions constants, so I'll remove that static import here. The sibling packet file that does use them keeps it, and Global_ns gains a small GlobalDefinitions class to back it. The compiler will point out any identifier I wrongly assumed was unused. The same trimming has to happen in the sibling packet, transport and endpoint files. A test should build every product row's transport and packet through the enhanced endpoint without the GUI assembly. It should also check that a product with no row throws.